The battle test base no longer matches how the game plays. Limba now speaks in a bubble at the run's intro and the location flow waits on a click to go on, so waiting for the map can stall. The camera also stays on the demon after entering the first battle, so hand interactions fail. Derived fixtures, such as ones that reach node events on a chosen seed, also need a way to skip the automatic battle start. The base should again get tests to a playable hand, and it should let the battle start be optional.

Right now the BattleTest constructor always calls StartBattle. That starts the game scene, calls ToMap, clicks node b1 and waits. ToMap only polls LocationFlowController.CurrentState with "wait 0.5", up to 60 times. It does nothing about the dialogue bubble. The intro line now blocks the flow until it is clicked, so the loop probably just runs out. After b1 the intro leaves the camera looking at the demon, so the hand isn't where tests expect it. Pressing S after the wait should look down at the table.

I'll add a protected constructor that takes a bool. The default constructor will chain to it with true, so existing subclasses keep working unchanged. A node-event fixture can pass false and drive BeginLocation itself. I'll also expose the bubble path as a public constant, because dialogue tests need it too. SkipLines will click the bubble while At(Bubble) is non-null, capped at 20 tries. The cap matters because one click only completes the typing and a second click advances, so a loop with no cap could hang. ToMap will call SkipLines on each poll. Tests should pin down two things: the intro line can be clicked through to the Map state, and a fixture built with false doesn't enter a battle.